Every indicator that builds its "Cen" line by cloning the base series has to cast the result of Clone back to FormulaData. Cloning a FormulaData should give a FormulaData directly, so the cast noise and the risk of a silent null go away.

Right now this file creates Cen with a cast, (FormulaData)BASE.Clone(), then renames it and restyles it so that BASE keeps its own name. Other indicators do the same thing with either a hard cast or `BASE.Clone() as FormulaData`. The `as` form is the worse one: a wrong type would quietly give null, and the fault would only show up later, at CEN.Name. The casts are needed because Clone probably returns object, which is what an ICloneable-style signature gives. So the fix belongs at the source. FormulaData's Clone should return FormulaData, while the untyped interface path stays available if something still depends on it. That is better than adding a helper or an extension method beside the existing Clone.

With that in place, every call site can drop its cast, both in this file and in the other indicator files that use the same Cen pattern. Call sites declared with `var` keep the same inferred type, so nothing else in them needs to change. I still need to look at whether any subclass overrides Clone, because that override would need the matching return type. A test should check three things: Clone's static type is FormulaData, it returns a separate instance, and setting Name and attributes on the clone leaves the original's Name and attributes unchanged.